When several rows are deleted from SCL_SchematyDekretacjiLinijki in one statement, the delete trigger sometimes records none of them in URE_UsunieteRekordy. If even one of the deleted SCL_IDs already has a URE entry, every other ID from that statement is silently skipped. For example, deleting ids 5 and 6 when 5 is already recorded leaves 6 unrecorded. Those deletions are then never sent on. Each deleted ID that is not yet in URE_UsunieteRekordy should get exactly one row. Already-recorded IDs should not be duplicated. The KMR_KomunikacjaRekordy cleanup should keep running as it does now.

The trigger AutoTrigger_SCL_SchematyDekretacjiLinijki_Delete_Komunikacja is kept as a T-SQL string in o._Text. Today it opens with IF NOT EXISTS over URE_UsunieteRekordy joined to DELETED on the table name and SCL_ID. That condition is evaluated once for the whole statement, not per row. A single match anywhere in DELETED therefore suppresses the INSERT for every deleted row. The IF has no BEGIN/END, so it covers only the INSERT. The following DELETE from KMR_KomunikacjaRekordy runs unconditionally, and that part is correct.

The fix is to move the existence check into the INSERT's SELECT, so it is decided per row. The SELECT from Deleted gets a correlated NOT EXISTS against URE_UsunieteRekordy, keeping the NOLOCK hint and matching on URE_TabelaNazwa = 'SCL_SchematyDekretacjiLinijki' and URE_TabelaID = SCL_ID. I could write it as a LEFT JOIN with an IS NULL filter, or as a MERGE. The correlated NOT EXISTS stays closest to the current text and reads plainly.

I still want an IF in front so the structure stays recognisable: the IF covers the INSERT and the KMR delete sits after it. I change the IF to IF EXISTS(SELECT 1 FROM DELETED). That skips the insert when the statement deleted nothing. An empty insert would be harmless anyway, so this guard is mostly cosmetic and changes no outcome.

The comment above o._Text describes the old all-or-nothing behaviour, so it has to be rewritten for the per-row rule. The example in it must match too: deleting 5 and 6 with 5 already present now records 6. SCL_ID is probably the key, so DELETED should not hold duplicate IDs within one statement. Because the check reads with NOLOCK, two concurrent deletes of the same ID could in principle both insert, as they could before. I am not changing that here. I should still check whether other generated delete triggers share the same IF NOT EXISTS pattern and need the same correction, since this one probably comes from a shared template.

A test should delete ids 5 and 6 in one statement while 5 already has a URE row. It should assert that URE_UsunieteRekordy then holds exactly one row for 5 and one new row for 6 with URE_CzyWyslane = 0. It should also assert that the KMR_KomunikacjaRekordy rows with KMR_TabelaNazwa 'SCL' are gone for both IDs. A second case should confirm that a delete matching no rows inserts nothing.